The test scene builds its track with lanes at x −3, 0 and 3, centred on 0, but DestructibleObject.GetActualLane counts lanes the way the game does: from x 3 upward, one lane every 3 units. As a result, objects placed in these tests land in lanes that the enemy and destructible logic does not recognise. The tests should put coins, triggers and enemies in the same lanes the game counts, at x 3, 6 and 9, so that what they check matches real play.

Right now this test file places things on the old centre line. Place<T> puts its trigger object at x 0, two units ahead of the Runner. The coin test creates 60 coins at x 0. The transform-and-enemy loop puts an Enemy_Drone at x −3, which is the left lane. The player setup now starts at InitialXOffset 6 with a TrackWidth of 3, and GetActualLane returns lanes 0, 1 and 2 for x 3, 6 and 9. So anything still at x 0 sits off to the side of the runner. An x of −3 now counts as a lane below 0, not the left lane.

The fix is to shift each of these positions by +6 rather than adjust the lane formula back. Positions in the other tests and in the scene builder move by the same offset. Keeping that one offset everywhere means the runner, the floor, the walls and the spawned objects all agree. So Place<T> and the coins go to x 6, the centre lane, where the runner starts. The drone goes to x 3, the left lane that the "left" step still moves into. The relative layout stays as it was, and only the frame moves.

Some things need to stay as they are. The assertions keep their expected values: "CoinsGoalText: 34" after three seconds, and the goal countdown in the enemy loop. A passing test should show that the runner still collects coins in the centre lane. It should also show that a drone in lane 0 is still reached and destroyed when the runner moves left.